Tidy up the OCR helper. The private method that runs tesseract.exe is named as if it were asynchronous, but it blocks until the process exits, so callers are misled. The tesseract folder path is also built by gluing on a hard-coded backslash instead of joining the parts properly. Both should read honestly and build correctly.

Right now ParseText calls a private method named ParseTextAsync. That method is synchronous: its own doc comment admits that, despite the name, it blocks until tesseract.exe exits. A name ending in Async implies a Task-returning method that can be awaited, so I'm renaming it to RunTesseract and trimming the comment to say that it blocks. I'm not converting it to a real async method, because ParseText returns a plain string and that would change the public contract. The method is private, so the only caller to update here is ParseText. I'll still search the project for the old name, in case anything refers to it by reflection or string.

The tesseractPath field passes a single, already concatenated string with a literal "\\" to Path.Combine, so Path.Combine does nothing useful. I'm passing the assembly directory and "tesseract-master.1153" as two separate arguments. The Windows result is unchanged, and the separator now comes from the platform. Behavior should otherwise be identical. A test could check that tesseractPath ends in the folder name directly under the assembly directory, and that ParseText still returns recognized text.